Script message display misbehaves in three ways. Text appended on a screen message line never shows up in the displayed line buffer. In skip/fast mode, the processing loop runs straight past message waits instead of stopping at them. Cancelling a selection records the chosen index in the wrong field, so the cancel choice is not the one the script reads back. All three need fixing so message playback and cancelled selections behave correctly.

When appending text to the current line, the code appends into `app.a_msg[app.scr_msg_line]` but updates `scr_msg_cnt` and `scr_msg_cnt_max` for the screen message line. The count fields say characters were added while the display string `scr_msg` stays unchanged, so the text goes into a parallel buffer nothing draws. I'll concatenate onto `app.scr_msg[app.scr_msg_line]` so text and counts stay consistent. The `scr_msg_line < 3` guard stays as it is. On the loop: with `mode == 1` the do-while keeps going whenever `scr_msg_idx != -1`, ignoring `scr_msg_wait`. The code right after the loop handles `scr_msg_wait == 6`, and with mode 1 the loop never exits on a wait, so that state is probably skipped or overwritten. I'll make mode 1 keep looping only while `scr_msg_wait == 0`, and leave the speed-zero branch alone.

The cancel path writes `app.sel_idx` next to `sel_cnt` and `can_idx`, but the selection being resolved is a script selection. I'll write `app.scr_sel_idx` instead. I should check that nothing still depends on `sel_idx` being set here. The index math stays the same: `sel_cnt / 2 - 1` when `sel_cnt >= 4`, otherwise 0, or `can_idx` in the other branch. Tests should cover three things: appended text appears in `scr_msg` on lines below 3, mode 1 stops at a wait, and cancelling sets `scr_sel_idx` for each branch.